ProfileTermsNeeded is a threshold for profile terms, but it is reused as an unrelated number across the document store: layout-summary caps, evidence list sizes, head-line counts, and even reader column indexes. Retuning it would quietly change all of these. Each site should state its own limit.

Here the learned-layout summary ranks layoutEvidence by document count and keeps the top ProfileTermsNeeded entries as profileEvidence. Only those entries get detailed summaries and stored-mark lookups, while the totals still cover every layout. Nothing ties "how many layouts to detail" to "how many profile terms are needed". The constant is probably reused because it happens to equal 12. The same reuse shows up in evidence Take calls, the HeadTextOf line count, the miss cap and reader.GetString(ProfileTermsNeeded), where it is a column ordinal. That last one is the clearest sign the coupling is accidental.

First I confirm that ProfileTermsNeeded is 12, so inlining 12 keeps behaviour the same. I prefer a plain 12 at each site over a new shared constant, because a shared constant would just move the coupling somewhere else. The comment here should say 12 rather than name the constant. The other files need the same swap, and the column-index sites must still match their SELECT order. A test should pin that at most 12 layouts are summarized in detail, the ones with the most documents, while the totals still count all layouts.